The analysis pipeline and project model are tied to the controller layer, so they cannot be driven or tested without starting the full application. The pipeline should live with the shape-builder data code, so tests can run a project headlessly. Export validation must still warn when shapes need Advanced Analysis results that have not been calculated.

Today this validation file imports IXRARIX.Controller only to reach Pipeline.AdvancedThread.QualifiesForAnalysis in ValidateModel_Warnings. That check warns when AdvSectionProperties is null and the flattened model qualifies for advanced analysis. With the pipeline moving into the IXRARIX.ShapeBuilder.Data namespace, the controller import is no longer needed. The static import of SimpleSectionProperties also looks unused here. I want to remove both so the file depends only on what it uses.

I will write the call as Data.Pipeline.AdvancedThread rather than adding a plain using for the Data namespace. From inside IXRARIX.ShapeBuilder.Management, Data resolves to IXRARIX.ShapeBuilder.Data before IXRARIX.Data. The qualified name also probably avoids any clash over Pipeline with other imported namespaces. The warning logic and its message stay exactly the same. Other callers of the old Pipeline location still need a look. The new headless tests, which build a ShapeProject and wait for the pipeline stages, should confirm that the relocated pipeline still runs end to end.